The database folder and file paths spell out the "GreatPlayer" name as literals, even though the class already has a constant for that name. If the name ever changes, the paths and the constant can drift apart and point at different locations. Both paths should come from the single name instead.

Right now db_folder_GP and db_file_GP are built from hard-coded strings. The folder is %APPDATA%\GreatPlayer and the file is GreatPlayer\GreatPlayer.db beneath it. A const db_WMP holding "GreatPlayer" is declared just below them but is not used in these paths. That leaves the same name written in four places. I want both paths to combine GetFolderPath(ApplicationData) with db_WMP, as folder plus name and folder plus name plus ".db", so the name is defined once. Referencing a const from a readonly field initializer works fine in C# regardless of declaration order. Path.Combine would be tidier, but I'm keeping the existing backslash concatenation so the resulting strings stay exactly what they are today.

The other model classes hard-code the same kind of paths and need the same treatment. A test should assert that both resolved strings are unchanged: the folder ends in \GreatPlayer and the file ends in \GreatPlayer\GreatPlayer.db.